The main menu scenes that our test host builds cannot yet show the Prophecies or Compendium screens. Both screens set up their content before they appear, so they need to be active with their holder inside them. They also need a prophecies controller, a compendium with at least one page and entry, and a prophecies manager that actually has a card. Run history pagination and the character stats are also built incompletely. I want a test to click Prophecies, see its holder come up and return to the main menu. Run history should open with its newest entry first.

Today the scene builder creates every menu screen the same way, through Screen<T>(name, root, "_holder"). That works for screens that only fade a holder in and out. The Prophecies and Compendium screens are different: they set up their content before showing. The comment I want to keep next to them is "active, holder inside". For these two I'll use Add<T>, which I expect leaves the screen object active, and then give each one its own "_holder" fade object as a child through Fade("Holder", ...). I still need to check what Screen<T> does exactly, but probably it parents or deactivates things in a way that stops these two from running their setup.

Once the screens can start, they hit missing references. S_MM_PropheciesScreen needs a "_propheciesController". I'll build an S_UI_PropheciesController under it with a "_cardsRowPrefab", which is a row prefab holding a pool of three S_UI_ProphecyCardThumbnail. After wiring the controller, I'll read back its "_selectedProphecyCardDisplay". That display gets an Animator and a one-element pool of S_UI_DetailedSkillDescription for "_skillDescriptionsHoveredDescription". The compendium gets a camera next to it and a small S_UI_CompendiumScreen with a single World page. That page holds one SO_CompendiumConfig entry named "Aelyndor" with a one-tier description, plus an entry element prefab. One page and one entry is the least content that still makes the page build elements. I'll cache the row and entry prefabs in statics alongside the existing ones, so repeated scene builds reuse them.

The prophecies manager prefab was a bare S_PropheciesManager. Its "_prophecyCards" should contain at least the card the game always starts with, BeginningOfTheEnd. I'll create that SO_ProphecyCard and name it after its CardID so it reads clearly when inspected. Then the prophecies list has something to show.

There are a few smaller fixes as well. The new-profile button was wired by calling AddComponent<RectTransform>() on the button's object after the fact. I'd rather have Button<T> create the RectTransform up front and parent through it. Then "_newProfileButton" can simply take the button's transform, and every button is a UI rect from the start. The run-history pagination object is created and its pool set, but it is not in the list of screens that get wired, so it never initialises. It needs its own Wire call. The character stats listed four BaseStatType values by hand. I'll build BaseStats from every value of the enum, and BaseStatsPerLevel from the same types, so the two arrays always match and new stat types don't break lookups.

One edge case is ordering. The controller has to be wired before I read "_selectedProphecyCardDisplay" from it, because that field is probably only filled during wiring. The compendium page also has to be wired before the compendium screen that lists it. The test side also changes: it now drops leftover handlers on the VirtualKeyboard action map as well as MainMenu. It also cancels the name prompt at the end of the profile test, so later tests don't inherit an open prompt.

The test should click Prophecies, wait, and assert that the prophecies screen's "_holder" is active. It should then press Return and assert that the main menu is shown again. For run history, it adds two recorded runs, "Older" then "Newer", reboots the scene and opens run history. The first pooled element should show "Newer", and Return should lead back to the main menu. The added runs must be removed in a finally block, so the shared cache stays clean for other tests.